Picking a hero for a cave fight should use one shared hero select dialog. It should list the player's own heroes of a kingdom with portrait, level, name and the units each leads. Heroes away from their castle should show as unavailable, and the cave screen should stop relying on its own leftover hero-selection types.

This hero cave view still imports Assets.Source.Scripts.ui.core and com.elroria.warlands.gameplay.heroCave.view.vos. The selection is moving to a dialog in the hero selector area: HeroSelectDialogView reuses HeroCaveHeroItemComponent and is opened with a HeroSelectDialogVO carrying a KingdomType. Once that happens, this file probably no longer needs any type from those two namespaces. If those namespaces are emptied or deleted, a stale using would break the build or at least leave misleading dependencies. So I drop both directives and keep the heroSelector.vos, uiSystem and messageHandling imports this file still uses.

Before removing them I still need to search this file for any remaining reference to a type from those namespaces, such as a screen helper or a cave VO. If one exists, the build will show it, and I would either keep the import or move that use over to the new dialog. To check the result, the project should compile cleanly. Opening hero selection from the cave should then list the kingdom's heroes with their assigned units, grey out heroes away from their castle, and report the clicked hero's id.